The cost table used while choosing compression steps in the dat file writer is sized and masked with an expression built from the short-literal length limit. The comment next to it describes a fixed 512-entry ring indexed by position & 511, which no step ever looks more than 264 bytes past. The code should match that description: a fixed-size ring whose size and mask do not depend on an unrelated setting. Then tuning the literal limits cannot quietly corrupt cost lookups or compressed output, and readers don't have to work out why a literal limit decides the buffer size.

The writer walks the source backwards and, for each position, picks the cheapest next step: a short literal, a long literal up to `_longLiteralMaxLength`, a long back-reference, or one of the short match forms of length 4, 3 or 2 with their distance limits. Each candidate's cost is the remembered cost at position `i + length` plus that step's encoding bits. Those costs sit in `cumulativeLengths`, a ring buffer. Both its size and every index mask are currently written as `_shortLiteralMaxLength * 64` and `_shortLiteralMaxLength * 64 - 1`.

That ties the ring to the short-literal limit, though nothing about the ring depends on it. The ring only has to be a power of two, so the mask works, and larger than the furthest look-ahead so a future entry never overwrites one still needed. The comment puts that look-ahead at 264 bytes and the ring at 512 entries. The current expression probably equals 512 today, but only by coincidence. If someone changes `_shortLiteralMaxLength` to a value that does not keep the product a power of two, `& (size - 1)` no longer wraps properly and some slots become unreachable or alias. If they make it smaller, the ring can shrink below the 264-byte reach, and costs from positions that should still be live get read back as stale values. Neither case throws, because the array is allocated at the same size the mask assumes. The compressor would just pick worse or wrong steps.

I'll state the size as 512 and mask with 511 in the allocation, in all the lookups across the literal loops, the long-match loop and the three short-match checks, and in the final store of `min`. That fits the comment exactly. I could instead add a named constant, or derive the size from `_longLiteralMaxLength` and the maximum match length. But 511 is easy to read next to a comment that already explains it, and deriving a power of two from other limits brings back the hidden coupling I want to remove. Every use has to change together. Missing one index would make reads and writes disagree, which is worse than the current state.

For edge cases: at the tail of the input, `i + length` goes past `source.Length`. Those slots still wrap into the ring and read whatever was last written, or zero from allocation. Whether that is correct depends on the surrounding bounds checks, which I'm not changing here, but I should confirm that the 264 bound really holds for the longest match length.

Tests should pin down that compressed output is byte-for-byte unchanged on a range of inputs, so this stays a pure clarity change if the old product was indeed 512. They should also cover inputs well over 512 bytes so the ring wraps many times, with round-trip decompression to confirm the chosen steps still decode correctly.